Negative temperatures cannot be written to the controller from the temperature settings screen, even though the input check accepts anything above -200 up to 199.99. Entering a value such as -5 for the minimum, maximum or outside temperature fails instead of being stored as a signed value in hundredths. When that write fails, the lock the handler took is never released, which can stall later writes. Separately, clicking into the outside temperature box replaces its text with whatever value was last accepted elsewhere, instead of remembering the box's own value so a rejected edit can be undone.

Each temperature box follows the same pattern. It parses the text, checks it with `userInputValue <= 199.99 ^ userInputValue <= -200`, and, if that passes, takes `Monitor.Enter(this)`. It then scales the text by 100, converts it with `Convert.ToUInt16`, writes it through `SetMaskValue` with mask 65535 into register 34, 35 or 21, and records `lastvalue` before calling `Monitor.Exit(this)`. The XOR check is true exactly when the value is greater than -200 and at most 199.99. So negative inputs are meant to be accepted, but `Convert.ToUInt16` throws an overflow for any double below -0.5. Negative entries below -0.005 therefore never reach the register and `lastvalue` is not updated.

The exception has a second effect. `Monitor.Exit` sits at the end of the block rather than in a `finally`, so any throw between Enter and Exit leaves the monitor held. The UI thread can re-enter it because monitors are reentrant, but any other thread that locks on the form, probably whatever the reading timer drives, would block. I am wrapping the work in try/finally in three of the handlers I am touching. That covers the minimum path, the maximum and outside KeyDown paths, and any failure inside `SetMaskValue` as well as the conversion.

For the conversion, I want the register to carry a 16-bit two's-complement value of the hundredths. I am using `Convert.ToInt16` on the scaled double and then an unchecked cast to `ushort`. Convert.ToInt16 rounds the double to the nearest integer, the same way Convert.ToUInt16 already does, so 21.5 still becomes 2150 and positive values keep their bit patterns. Inside the accepted range the scaled value stays within about ±20000, well inside Int16. I prefer this to clamping negatives to zero or adding an offset, because either of those would change what the controller reads. A plain cast of the double to ushort would truncate instead of round and would not fail loudly on out-of-range values. I am applying the signed conversion to the minimum write and to the shallower write paths for the maximum (register 35) and the outside temperature (register 21).

The outside temperature Enter handler is a separate bug. Every other box saves its current text into `lastvalue` on entry, so a rejected edit can be restored. `TbOutsideTemp_Enter` does the reverse and writes `lastvalue` into the box. If the user last touched a different box, that box's value shows up here. I am turning it around so it saves `this.TbOutsideTemp.Text` into `lastvalue`, which matches the comment's intent of keeping an undo point.

There are edge cases to keep in mind. Rounding at the half-hundredth goes through banker's rounding, as it did before. A value like -0.004 scales to a fraction that rounds to 0 and writes 0. Parsing is done twice with the same culture, once for the check and once for the write, so a text that passes the check converts consistently. The register bit pattern for a negative value is large as an unsigned number, so anything that reads these registers back and displays them probably needs a look to make sure it interprets them as signed.

Tests should check the following. Entering -5.25 for the outside temperature writes 65011 to register 21. Entering -10 as the minimum writes 64536 to register 34. Entering 21.5 still writes 2150. After a forced failure in `SetMaskValue`, the monitor is free again. Entering the outside temperature box leaves its text unchanged and stores it in `lastvalue`.